On the input screen, the calculation-sheet output keys for the L形桝 路床掘削工 (舗装部, L桝部 and L形部) show their type with "管控除" and a line break in front. The matching 埋戻工 keys already show the type unchanged. The excavation keys should show it unchanged too, so the two read the same.

Check管控除Key decides whether a key's type is shown as is. It returns true only for 管控除合計 and the three L形桝 埋戻工 計算書出力対象 keys (舗装部, L桝部, L形部). Every other key returns false, and the caller then puts "管控除" and a line break in front of the type. The three L形桝 路床掘削工 計算書出力対象 keys are not in that switch, so they fall through to false. They get the prefix even though they belong to the same L形桝 output group as the backfill keys.

The smallest fix is to add the three excavation keys as further case labels that fall through to the existing true branch. The caller stays untouched, and the rule stays in one switch. The doc comment has to change as well, because it currently names only the three backfill keys. A test should check that all six L形桝 output keys and 管控除合計 return true, and that some unrelated key still returns false and gets the prefix.